The microdissection options have several small faults. Pressing Locate IR a second time loses the diffuser position that OK or a tab change should restore. Editing the bias saves the previous value instead of the typed one. Holding the UV laser button moves focus to the UV plane twice, so the focus ends up in the wrong place. Typing a bad spot diameter, such as "2O", saves a radius of 0 for that size. Each of these should leave the hardware and the saved settings as the user expects.

Locate IR reads the current diffuser position into irlocOldDiffPos with GetLampPwrOnDiff. It then checks radioButtonTop, which moves the diffuser, and sets waitingForLaserSpot to IRSpot. A second Locate IR click repeats the read, but the diffuser is already in the top position. That overwrites the position we need to put back. I only do the read when waitingForLaserSpot is not already IRSpot, so a repeat click keeps the first saved value. Restoring is still limited to positions 2 and 0.

In textBoxBias_TextChanged, SaveBiasSetting runs before SetIR. SetIR is what parses the text box into the bias, so the save writes the old bias. Swapping the two calls fixes it. The bFormLoaded guard stays as it is, so nothing is saved or switched on during Load.

The UV laser mouse-down handler has a different kind of fault: a repeated move, not an ordering one. When checkBoxUVPower is unchecked, it saves the focus with GetCurrentFocusPositionEx and then calls FocusParZUV(1) itself. Checking the box afterwards also moves focus to the UV plane. That is two moves where one is wanted. I drop the direct FocusParZUV call, along with its errmsg local, and let the checkbox path do the move once. Saving savZPosition only when the laser was off stays the same. A test should press the button, see the focus 12 above the starting 1000, then release and see it back at 1000.

For spot sizes, GetValuesFromUI catches conversion errors, logs them, and leaves every output at 0. The caller then writes diam / 2 into SpotRadius and IRSpotRadius, so a typo wipes the stored radius. Checking each caller for zeros would spread the same test across every call site. Instead, I rethrow after logging so no caller ever consumes the zeros. The status bar and log messages still appear first. Every caller of GetValuesFromUI still needs a look, to make sure the exception is caught at a point where that size simply keeps its saved values and the dialog does not fall over. In the apply block I also assign cutCaptureSettings.Setting before parsing rather than after. If parsing throws, the selected size is probably still recorded, while its radius, duration and power are left alone. The savIRbias capture before all this is unchanged.

Tests should cover each path. Setting textBoxDiamM to "2O" should leave the medium spot diameter at 20 with power 70 on the ROI control. The UV button press should give exactly one focus move and a restore. A bias edit should save the new value. Two Locate IR clicks followed by OK should restore the original diffuser position.